In the games, a question whose row has no recorded sound can keep the clip from the row before it. The same happens when AI speech is turned on: no clip loads, and the question/answer (or text) sound fields still hold the previous row's audio. The player may then hear the wrong word instead of the text being spoken. Every row should carry only its own sounds. A row without a sound file, or any row while AI speech is on, should leave those fields empty so playback falls back to speaking the text.

In this game manager, each question load sets Soru and Cevap from the row. It then sets QuestionSound and AnswerSound, either from ses or from soruses and cevapses. The fields are cleared to null only inside the branch that actually loads a clip, that is, when the field is non-empty and settingsManager.aISounds is off. The clear is there so the WaitWhile on the field ends only once this row's clip arrives. If the branch is skipped, because the row has no sound or because AI speech is on, the field keeps whatever the previous row left. The existing comment even documents that stale carry-over as intended. That is the bug: playback sees a non-null clip and plays the previous item's audio rather than going through SPK with the text.

The fix I want is to move the null assignment out in front of each if, so every row starts with empty QuestionSound and AnswerSound. The loading branch still works the same way. The field is null when LoadFile starts, so the wait still ends only on this row's clip. I'm not adding an else branch that nulls the field: clearing unconditionally first is simpler and keeps one assignment per field. This applies to both the ses path and the soruses/cevapses path. The comment must be updated to say the fields stay empty under AI speech.

The same pattern appears in Game1, Game3, Game4, Game5 and Game7, on TextSound, QuestionSound and AnswerSound. Each should get the identical treatment so all games behave the same. Probably other managers I haven't touched yet follow this shape too and still need a look. One edge case is a row where only one of soruses or cevapses is present: the missing one must now end up null, not the previous row's. Another is the playback side: I should check that code reading these fields treats null as "speak the text" rather than failing.

A test should put each game in ordered mode, blank every sound field on the game's last row, and open the game. For sentence-style games, it should advance rounds until that last row is loaded. It should then assert that TextSound, QuestionSound and AnswerSound are all null. That pins down that a soundless row carries nothing over from earlier rows.